When a regex replace matches text that runs past the end of a line into the line break (for example `b\s*` on a line ending in trailing spaces), the replaced file comes out wrong. The match should be treated as ending at the line's end, so that line ends as "aB" and the next line stays intact.

After a successful match that maps to a row, Find() advances CharIndex by Math.Max(m.Length, 1), sets matchLength to m.Length, and adds m.Length to Column. The regex runs over text joined with NewLine, so a pattern like `\s*` can eat trailing spaces and then the line break itself. The reported MatchLength and Column then reach past Lines[Row], and the replacement tries to cut beyond the line into the break. I will clamp matchLength to Lines[Row].Length - Column, leaving the line break where it is, and advance Column by that clamped value.

CharIndex keeps advancing by the full match length. That way the next search still starts after the consumed break, and the same text is not matched again. Empty matches still step forward one character. I will update the MatchLength comment to say it stops at the line end. The test should write "ab  " and "cd", replace `b\s*` with "B", and check for the single hit "a.txt:0:1:B:aB" and the lines "aB", "cd".